The stock costing functions in the goods-on-hand code, for a product in a storage area and for a list of products, still throw "not implemented". The average purchase price has its own separate oldest-stock-first calculation. All of these should cost stock the same way, so that prices stay consistent across the application.

Right now `GetAvgPrice` runs its own query on `SdlGoodsOnHand`. It takes every layer with `BalanceAvail > 0` for the product in every storage area, ordered by `DateTimeReceived`. It consumes the layers oldest first until `pQuantity` is covered, or takes all of them when `pQuantity` is not positive. It then returns cost divided by units, or `pProduct.CostPrice` when no units were found. I am about to implement the same walk in `GoodsOnHand.CostOfUnits` so that the storage-area and multi-product costing functions can use it. Keeping a second copy here would let the two drift apart, so `GetAvgPrice` should call `CostOfUnits(pProduct.ProductID, -1, pQuantity)`. Here -1 is meant to cover all storage areas.

One behaviour shifts. The fallback to `CostPrice` now happens when `TotalCostPrice` is zero, not only when no units exist. Stock that is held at zero cost will therefore report the product's cost price. This matches the storage-area variant. I still need to check how `CostOfUnits` handles a negative `pQuantity` and null `UnitCost`. A test should cover these cases:
- a quantity spanning two layers,
- a quantity larger than the stock,
- a quantity of zero,
- a product with no stock.